The account confirmation prompts (starting a new game while bound, switching from an unbound account, and the follow-up reset warning) describe their button layout with a vague preset that is named differently from screen to screen. We want every account prompt to state plainly that confirm sits on the left and cancel on the right. That keeps the layout consistent and stops a player from wiping or switching an account by mistake.

In AccountDialog, the new-game path checks AccountManager.Instance.HadBindInfo(). A bound player gets one warning that leads to ConfirmSignupGame. An unbound player gets a switch warning whose callback is AgainConfirm, which shows the reset warning and only then leads to ConfirmSignupGame. All three calls pass ChooseConfirmationBox.ButtonState.CANCLE_CONFIRM to Utils.ShowWarning. That name is misspelled, and it does not say which side holds which action. AccountSwitchPopup does the same flow with a different preset, TwoButton. So the same destructive prompt is described two ways.

I want to build the state from the separate placement flags, YES_LEFT | NO_RIGHT, so the side of each button is readable at the call site. That is probably why the enum can be combined as flags, but I still need to check that ShowWarning and ShowConfirmationBox read a combined value correctly. The same change goes into AccountSwitchPopup and both prompts in AccountBindItem. In AccountBindItem the label variables are swapped in name between the two calls, but both pass the cancel label before the confirm label, so I need to check that confirm really ends up on the left in both. The callback order stays the same. A test should check two things. Pressing the left button runs ConfirmSignupGame, or AgainConfirm and then ConfirmSignupGame. Pressing the right button closes the prompt without starting a new game or a switch.